Removing or looking up a selected tag throws a null reference exception when no tag data has been loaded yet, that is, when the tag array was never filled. These paths should quietly do nothing when there is no tag data, so the form stays usable instead of crashing.

The removal routine checks whether the selected index code is blank and then reads m_objTagData.Length directly. If m_objTagData has never been assigned, that read throws before the early return can happen. The lookup loop further down has the same problem, because it uses m_objTagData.Length in its condition without first checking that the array exists. The fix is a null guard in front of the length check in the removal path, and a null check inside the loop condition, so the loop runs zero times when there is no array. That keeps tgTagData null, which later code probably already handles; I should look at that.

A separate issue: objTagData is initialised with new TagData(), but the value is probably always overwritten inside the loop before it is read. I will start it as null instead of creating a throwaway object. A similar removal routine in another form has the same pattern with objTag, and I will change it there too.

Tests should cover removal and lookup with a null array and with an empty array. They should also check that removing an entry from a populated array still works as before.